When one screen opens another "in its place", such as "Add a card" on the payment options screen going on to card entry, pressing Back from the new screen brings the replaced screen back instead of returning to whatever was underneath it. A replaced screen should be gone for good, so Back from its successor lands on the screen below, as users expect.

Today, `AddFragment` passes `fragmentToReplace` to the private `Add`. That method removes the fragment in the same transaction that adds the new one, drops it from `_customStack`, and commits with `AddToBackStack`. The replaced fragment's own back stack entry, created when it was first added under its type name, is never popped. The new transaction also records the removal, so popping it on Back reverses both halves: the new fragment goes and the old one is restored. That is the bug, and it shows up now that `PaymentOptionsFragment` hands itself to card entry as the fragment to replace.

Patching the transaction can't fix this, because the problem is the stale entry underneath it. So I'll close the replaced fragment first through the existing `RemoveFragment(activity, fragmentToReplace, true, true)`, the same call the fragments' own Back handlers use, which should pop its entry and keep `_customStack` in step. Then I'll add the new fragment in a fresh transaction. `Add` then no longer needs a replace parameter, and `AddFragmentWithAnimation`, which always passed null, just drops the argument.

I still need to check what the two boolean flags do. I also need to check whether the pop in `RemoveFragment` happens immediately or later, because if it is deferred it could act after the new add is committed. A test should pin down that after a replace, Back returns to the screen beneath the replaced one, and that neither the back stack nor `_customStack` still holds the replaced fragment.